The buy-booster popup window works correctly, but its code is hard to read. Every member access carries a redundant `this.` prefix. Casts are spelled out where the compiler already infers them. Delegates are wrapped in explicit `UnityAction` constructors. The input-lock singleton is reached through its generic base type. The foreach loop variable is named `transform`, which hides the component's own property.

I'd like the class brought in line with ordinary modern C# and Unity style so it is easier to maintain and review. Behaviour must stay exactly the same: pricing, the 1–99 quantity clamp, input locking and unlocking, button listeners, and the popup callback data.

Right now `UIBuyBoosterWindow` does a small, clear job. `OpenWindow` brings the popup to the front and locks game input through `MonoSingleton<ControlAssistant>.Instance`. `SetData` stores the booster type, resets the amount to 1 and clears `BoosterContainer`. It then instantiates the booster icon from a resource path and wires the plus and minus buttons. `AddBooster` and `SubstractBooster` clamp the amount between 1 and 99. The buy and close actions call `CloseWindow` with an accepted or denied callback. The override of `CloseWindow` unlocks input and strips the button listeners. Nothing here is wrong in behaviour; the problem is purely how much noise surrounds that behaviour.

The noise has a few distinct sources, and each one has a direct, equivalent replacement.

The `this.` qualifiers on fields and methods add nothing, because no locals or parameters collide with them.

`Object.Destroy((Object) transform.gameObject)` can become a plain `Destroy(child.gameObject)`. The window is a Unity component, so `Destroy` resolves to the inherited static on `UnityEngine.Object`. The upcast is implicit.

`Object.Instantiate<RectTransform>(...)` can lose both the qualifier and the type argument. The generic overload is inferred from the `RectTransform` returned by `ResourceManager.GetResource<RectTransform>`, so the return type stays `RectTransform` and `boosterIcon` can still call `SetParent`.

`(Transform) this.BoosterContainer` in the `SetParent` call is an upcast from `RectTransform`, so it can go.

`(UIPopupWindow) this` on return is also an upcast, so it can go.

`(object) this._currentAmount` boxes implicitly when assigned to `CustomData`, so the callback still receives a boxed int.

The listeners can be passed as method groups. These convert to `UnityAction` exactly as the explicit constructor does, so `AddListener` gets the same delegate.

I rename the loop variable from `transform` to `child`. As it stands it hides the component's inherited `transform` property inside the loop. The rename removes that ambiguity and says what the variable actually is.

The one change that is more than cosmetic in form is `ControlAssistant.Instance` in place of `MonoSingleton<ControlAssistant>.Instance`. C# lets a derived type name reach a static member of its base. That holds as long as `ControlAssistant` derives from `MonoSingleton<ControlAssistant>`, and nothing on `ControlAssistant` itself declares a different `Instance`. This is probably the case given how the singleton is used, but I still need to look at `ControlAssistant` before relying on it. If it does not hold, the build will fail, or worse, bind to a different member.

I am deliberately not restructuring anything in this pass. I leave where listeners are added and removed, how `RefreshCount` resets the amount, and the `LockInput`/`UnlockInput` pairing as they are. Mixing a style cleanup with behavioural changes would make both harder to review. The existing comments about input locking and listener lifetime stay, since they still describe the code accurately. No other file needs to change. The public surface stays identical: `SetData` still returns `UIPopupWindow`, and the button action methods keep their names so any inspector bindings remain valid.

A test, or a manual check in the editor, should pin down several things after the cleanup:

- Opening the window locks input and closing it unlocks it.
- `SetData` leaves exactly one icon under `BoosterContainer`, even when called on a container that already has children.
- The displayed price equals amount times coins per booster.
- Clicking plus or minus once changes the amount by exactly one, clamped to 1 and 99.
- The accepted callback carries the current amount as its custom data.
- After `CloseWindow` or `RefreshCount`, the buttons no longer trigger the step methods.